When a project is generated for a product whose name contains spaces, the VB Razor and ASPX branches look for a features file that still has spaces in its name, so they do not find the file. Every language branch should resolve to the same space-free file name.

Right now the features file path is built from xProduct's "name" attribute, and the result depends on the branch. The C# Razor branch (IsRazor with MVCLanguageID of 1) strips spaces before appending "Features.cshtml". The VB Razor branch ("Features.vbhtml") and the ASPX fallback ("Features.aspx") use the raw name. The comment above them says the names must match what ProcessCopy wrote. So for a multi-word product the VB and ASPX paths keep the spaces and probably point at a file that ProcessCopy never created. I still need to check ProcessCopy to confirm it writes the space-free name for all three languages.

The fix is to apply the same Replace(" ", "") in the vbhtml and aspx branches and to rewrite the comment so it no longer claims the branches differ. I considered stripping spaces once before the branches. I keep the per-branch shape so the change stays small and consistent with the C# branch. The later "3DChart" to "ThreeDimensionalChart" substitution runs after the path is built and is unaffected, because "3DChart" contains no spaces. A test should give a product name that contains a space and check that, for C# Razor, VB Razor and ASPX alike, featurePath has no spaces in the file name and matches the copied file.